Building a sub-graph from a decision graph depends on the selection-tool service already having a product service. Callers that hold their own product service cannot supply it. It should be possible to pass one in, so sub-graphs can be built wherever the caller has a product service.

Today `CreateSubGraph(decisionGraph, currentCulture, isSingleDeviceType)` works from whatever `_productService` this service has already resolved, and callers have no way to hand one in. The MLFB replacement helper has the same limit: it fetches `IProductService` from `ServiceLocator` itself. That helper is getting an overload that takes the service. I want the sub-graph path to match, so a caller holding a product service can pass it through both steps.

I'll add an overload on the interface and on the service. It fills `_productService` only when it is still null (`??=`), then delegates to the existing method, so the building logic is not duplicated. This has two consequences. The value sticks for later calls on the same service. Passing null changes nothing. I also need to keep the XML doc comments attached to the right method.

Tests should cover two cases. When no product service has been resolved, the passed one is used. When one already exists, it is not replaced.